The border drawn around the tab area in the main window's right split panel is wrong whenever only part of the panel repaints. Lines land in the middle of the panel or go missing. The border should always trace the panel's real edges, no matter which region gets invalidated.

The paint handler for SplitContainerMain.Panel2 takes its border coordinates from e.ClipRectangle. It offsets x1 by the left padding minus one and takes y1, x2 and the bottom from that rectangle. The clip rectangle is only the invalidated region, not the panel itself. On a partial repaint, for example when a window is dragged over the panel or a small area is invalidated, the border is drawn around that fragment instead of the panel. I will base the rectangle on SplitContainerMain.Panel2.ClientRectangle and keep the existing arithmetic. The drawing is still clipped by the system, so only the part of the correct border that falls inside the clip gets painted. The comment that talks about "a clip starting at x 0" should now refer to the panel.

The same mistake exists in the core forms' split-container paint handlers. They use the clip rectangle for the bordered rectangle and for the white overdraw on the top edge, so I am fixing those together. Background fills with e.ClipRectangle can stay, because filling only the clip is correct. A test should invalidate a small sub-rectangle of the panel and then check that pixels appear only on the panel's edge lines, at x = p.Left − 1 and the right edge minus one, and not at the sub-rectangle's bounds.